Connection definitions can only hold a password typed directly into the connection. Users who keep credentials in the password vault want a connection to be able to draw its password from a vault entry, unlocked with that entry's own password. This avoids copying secrets into each connection and keeps them managed in one place. The setting must round-trip and notify the UI like the other connection fields.

The connection entity keeps its settings as private fields behind properties. Each setter calls OnPropertyChanged with a lambda naming that property, so bound editors refresh. Examples are Driver, SnowFlakeRoleType and AdditionalParameters. Nothing on the entity can point a connection at a vault entry, so the password has to live on the connection. To add this I need three pieces of state: a flag saying the vault is used, the id of the vault entry, and the password that opens that entry. I'm following the existing pattern exactly, with a backing field and a property that raises change notification, rather than folding this into AdditionalParameters or the connection string. Mixing it into those free-text fields would make it hard to bind and hard to persist reliably. The underscored property names are unclear. They probably match how other vault-related names or stored columns are spelled, and I'll keep them consistent with whatever reads them.

Several things probably need a look elsewhere. The persistence mapping and the connection editor UI must carry the new fields. The code that builds the connection string must fetch the password from the vault when the flag is on, and ignore the plain password in that case. Edge cases are a zero or missing vault id, a wrong vault password, and a flag that is switched off while an id is still set. Tests should check that each setter raises the notification for its own property name. They should also check that saving and loading keeps all three values, and that the resolved password comes from the vault only when the flag is true.